The Test Command button in the commands dialog has no automated coverage for what actually reaches the device. A user presses it to check that a command works, so it has to behave right in three cases. Over TCP it must send the project's initial command first and then the command text with escapes such as \x20 expanded, each line ending in CRLF. Over UDP it must send the command as one datagram. For a JalneRo processor it must wrap the command in the PLN envelope on port 5000, using the connection ID from the processor's greeting. Each case should show the confirmation message. A test should lock this down so it does not break unnoticed.

Test Command is reached through the commands dialog, frmCommands, which I open with ButtonItem34 for an ordinary device or ButtonItem134 for a processor. It takes txtData, or the selected tree node, and sends it to the address and port set on the main form. I want one test that checks all three paths with real loopback listeners, not mocks, so that escaping, line endings and framing are checked at the byte level.

For TCP I bind a TcpListener to an ephemeral port and point numDevicePort at it. With txtInitialCommand set to "HELLO", I expect "HELLO", CRLF, "PWR ON", CRLF on the wire, which proves the \x20 escape is expanded. I read with ReadToEnd, so the test depends on the sender closing the connection after sending. If it keeps the connection open, the test hangs. That is worth watching, and it is also a behaviour I am glad to pin down. For UDP I reuse the dialog after setting chkUDP, aim the port at a bound UdpClient, and expect one datagram holding "MUTE" and CRLF.

The processor path is the hard one. The port is fixed at 5000, so that listener cannot be ephemeral, and a machine with something already on 5000 will make the test fail. I accept that cost because the code chooses the port, not the test. The processor has to greet first with "{PLN} {42}" and LF, 11 bytes, so the accept and greet run on a background task while the UI thread drives the dialog. The task then reads one line and returns it. I add the processor through AddJalneRoProcessor, set its IPAddress on Devices(1), and choose the "Relay 1 Close" node. The expected line carries ID 42 back, then {2}, then the MM_ACTUATOR_REQUEST JSON with R1C\x0D left literal inside the JSON value. I assert the whole string, including the odd spacing around the colons, because the processor probably parses it strictly and any drift in it is a regression.

To check the user sees each result, I count messages equal to the resource String961 and expect exactly three, one per send. This assumes String961 is the confirmation text. I should check that before relying on it, and check that the Messages capture is reset per test.

Cleanup goes in Finally, where I dispose main and stop or close all three sockets. That way a failed assertion does not leave port 5000 bound for later tests. The existing helpers StartMain, OpenNewProject, InDialog, CmdNode and RaiseClick cover all the UI driving, so I need no new test infrastructure. If the production code fails on any leg, for example a missing CRLF, a skipped initial command or the wrong connection ID, the code needs fixing, not the expectations.